Checking accounts created through the service's checking-account save operation are not treated as real accounts by the rest of the banking workflow. They should show up in the checking account list, accept posted checks, and report gaps in check numbers. Once deleted, they should be rejected as invalid. Without this, users cannot manage their own bank accounts end to end.

The expected behaviour is that a checking account saved through CheckingAccountSaveRecord becomes the same account that CheckingAccountList returns. BankingPostSingleCheck and CheckingMissingCheckNumbers should accept it, and CheckingAccountDeleteRecord, keyed by the returned SeqNum as GridId, should remove it from all of them. My likely reading of the cause is that saved records and the accounts the check operations validate against live in separate places, perhaps a fixed seeded set. I still need to confirm that in the handlers. The fix I want is one shared store that the save, list, delete, post and missing-number handlers all read and write. Adding saved records to each lookup one at a time would be the alternative, and it would let them drift apart again.

Edge cases: the second account is saved without an AccountCode, so a save has to accept that field as optional. Deleting by sequence number has to make later lookups fail with "Invalid checking account" rather than return empty results. The test should pin several things. The list grows to 4, which assumes two accounts already exist; I should check the seed. Checks 1 and 3 on CHK-1 within the date range should give exactly [2] as the missing number. After the delete, CHK-2 should fail with that message.